Stopping the analyzer status monitor while a UDP datagram is being handled makes the receive callback throw an unhandled ObjectDisposedException on a thread-pool thread, which can take down the process. Shutdown should end the receive loop quietly.

At the end of OnReceive, after ProcessBuffer has handled the datagram, the handler always re-arms the loop by calling socket.BeginReceiveFrom with the same state object and listeningSocketEP. The existing comment already admits the flaw: if Stop closes the socket between the receive completing and this call, BeginReceiveFrom throws ObjectDisposedException on the callback thread. Nothing there catches it, so it probably escapes as an unhandled exception.

Closing the socket is how Stop ends the loop, so a disposed socket here is normal shutdown, not an error. I'll wrap only the BeginReceiveFrom call and swallow ObjectDisposedException. Other exceptions still propagate. Checking an "is stopped" flag before the call would still race with Close, so catching is the dependable option. The EndReceiveFrom path earlier in the method probably needs a look for the same race. A test should close the socket while a receive is being handled and assert that no unhandled exception occurs.